The attribute annotations on the generated input types (class meta, field meta, field index) are cluttered with explicit casts such as (ushort)48, (byte)8, (uint)40 and (int)5 around plain constant arguments. The style also differs between files. I'd like these arguments written as plain literals across the affected type files, so the metadata is easier to read and to compare. The values each attribute carries must stay exactly the same.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in this processor-override type wraps its numeric arguments in casts. Examples are (ushort)8310 and (ushort)0 for the Id field, (ushort)49 for Processor, and (ushort)68 with (ushort)48 for ButtonPromptArray. Sibling types in the same namespace do the same, and some also use (uint)40 and FieldIndexAttribute((int)5). These casts add nothing. C# converts a constant int expression implicitly to byte, ushort or uint when the value fits the target range. Every value involved fits in a ushort, and the largest is 24704. Offsets already written as 8u, 24u or 32u keep their suffix. I will not add suffixes where (uint) casts disappear, because a bare 40 or 56 converts just as well.

The one thing to confirm is the constructor signatures of the two meta attributes. The parameters probably take ushort/byte/uint. If any overload accepted int instead, removing the casts could pick a different constructor, so I'll check there is only one. A value that no longer fits would fail to compile rather than change quietly, and that keeps the cleanup low-risk. A test should read the attributes through reflection on a few of these types, such as the type code, offset, array flag and FieldIndex. It should assert the values are unchanged, and the project must still build.